When a puzzle is opened, rewarded or shown on the profile, its display name comes from parsing the texture name into a NORMALROOM or SPECIALROOM enum value and reading its EnumValue. Each of these spots takes a detour through an integer conversion of the parsed object. That detour adds nothing and relies on the runtime accepting the unboxing of an enum as a plain int, which is probably not guaranteed on every target. The profile name, the reward puzzle name and the selected puzzle title should all convert straight to the room enum, with the same displayed text as now.

Right now, in three places, the code calls Enum.Parse with typeof(NORMALROOM) when index is below markIndex and typeof(SPECIALROOM) otherwise. It passes texNames[index] and gets back an object. That object is cast first to int and then to the room enum before EnumValue() is called. The three results go to profilePuzzleName.text, ProfileManager.RewardPuzzleName and selectedPuzzle.Title. The object is already a boxed NORMALROOM or SPECIALROOM, so the int step is a needless unbox to the underlying type followed by a conversion back. It works only because the runtime tolerates unboxing an enum as its underlying integer type. I'd rather not depend on that leniency across runtimes, and the extra cast also hides what the code means.

The fix is to unbox directly to the enum that was just parsed. Other shapes are possible, such as a generic helper or Enum.TryParse, but both would change more than this needs. TryParse, for instance, would alter what happens on an unknown name, where today an exception is thrown. The goal here is only to remove the redundant conversion, so a direct cast is the smallest change that keeps the current semantics. The index/markIndex split stays exactly as it is. Because the cast target always matches the type passed to Enum.Parse, the direct unbox always lines up. An invalid texture name still fails inside Enum.Parse, as it did before.

Nothing else in the file needs to change for this. I should check whether other files use the same (int) pattern, but that is outside this edit. A test should parse a known name for each enum, one below markIndex and one at or above it, and check that the resulting title equals that enum member's EnumValue(). That confirms the displayed strings are unchanged in all three places.